GetOrAddNodeComponent has two separate lookup-or-add paths: one for a registered component type and one for nodes with no registered type, which fall back to the base NodeComponent. The two paths do the same job, so the logic and its comments are duplicated. I want a single path with the same results, so that future fixes only need to be made once.

Right now, when TryGetNodeComponentType succeeds, the method calls the non-generic GetComponent(type). If nothing is found it calls AddComponent(type), and it casts the result with as NodeComponent, so a type that doesn't derive from NodeComponent yields null. When lookup fails, it does the same thing with the generic GetComponent<NodeComponent> and AddComponent<NodeComponent>. Both branches compare against null with != rather than ?? because a missing engine component only equals null through the engine's overloaded comparison.

The simpler way is to set type to typeof(NodeComponent) when the provider has nothing, then run one non-generic lookup and add. The fallback case should behave the same. GetComponent(typeof(NodeComponent)) should still find derived components, just as the generic call does. The as cast can't fail for the base type. Callers need no changes. A test should cover four cases: an existing base component is reused, a missing one is added, a registered subclass is reused or added, and a registered type that isn't a NodeComponent still returns null.